Two edge cases in how `FileSystemIO` handles destinations need test coverage so they don't regress.

First, when one day has ten or more time-lapse sequences, each new file must still land in the "Time Lapse N" folder of its own sequence. A folder like "Time Lapse 10" must not be confused with "Time Lapse 1".

Second, asking for free space, plain or reserved, on a destination that cannot be created should report zero rather than fail.

`GetDirectoryNameForFileWithDateTime` probably works out which "Time Lapse N" folder a camera file belongs to. It likely does this by looking at the folders already under the date directory and the files inside them, matched on the three-digit sequence part of a G-prefixed name. The existing tests only cover a second sequence. Once numbers reach two digits, there are two likely failure points: a prefix or substring match where "Time Lapse 1" also matches "Time Lapse 10", and ordinal sorting that puts 10 before 2. I'll check the implementation for both. The test I want creates folders 1 through 10 under 2014-09-14, each holding the first frame of its sequence (G0010001 up to G0100001). It then asks where the second frame of each sequence goes and expects exactly its own folder. A single loop over all ten pins the ordering and the matching together.

For free space, the risky case is a destination that can never exist. I build one by putting "dest" underneath a path returned by `CameraFile`, which is presumably an existing file, so creating that directory has to fail. `GetAvailableSizeInBytes` and `GetAvailableSizeInBytesReserved` should both return 0 there instead of throwing. Callers can then treat the target as full. I'll confirm how each method resolves the drive, and whether it creates the directory first, before relying on that.